The Basic theme still imports framework namespaces under the old `Tallabex` root. The shared framework now uses `Tjt` as its root namespace, so this file and the rest of the theme have to follow that naming. Otherwise they will no longer resolve against the framework and the public site won't build.

This file pulls in `Tallabex.AspNetCore.Components.WebAssembly.ApplicationConfigurations`, `Tallabex.AspNetCore.WebAssembly`, and the `Authorization` and `Security.Claims` namespaces under it. The claims and authorization types it uses come from there. Now that the framework's root is `Tjt`, these imports will probably stop resolving. The fix is to swap only the root segment in each import and leave the rest of each path alone. I won't use global using aliases or a compatibility shim, because that would keep the old name around. The other `using` directives, such as `System.Extensions`, `System.Security.Claims` and `Microsoft.AspNetCore.Components.Authorization`, stay as they are.

Many other theme files need the same rename. That includes the Garnotix display templates and the payment pages that import `Tallabex.Payment.Gateway.WebAssembly`. I still need to check the `.razor` files, `_Imports.razor` and the project references. The most important test is a clean build of the theme with no remaining `Tallabex` references. After that, a quick smoke test that authorization and claims still behave the same.